The polling engine's database access class, which the starter and tasker use against the "Tepl" schema, has no tests against a real PostgreSQL database. Two areas need coverage. The first is the session bookkeeping that stops two starters from taking the same thread number. The second is how polling tasks and the last archive dates are read. Tests should run against the existing temporary test database and show that a live session blocks a thread and that a closed one frees it. They should also show that only active tasks of the requested type come back, and that an empty archive reports DateTime.MinValue.

The test file already has a TeplDatabaseFixture. It creates a throwaway database with the Tepl schema and offers a static Execute helper plus a Server connection-string prefix. Nothing yet exercises the new ConnectBDConfig class from the BDConfigTepl namespace. That class connects through ConnectBase.ToFensavo() and wraps the schema functions clear_starter_id, count_sesion_starter, get_starter_ip and set_pid_starter_id. It also reads Task_cnt through GetTask and archive dates through GetLastDates. I will add a test class that uses the same fixture, plus a small Open helper that connects with BDName set to the fixture's database and asserts StorageResponce.Ok.

The session test needs two real connections, because count_sesion_starter counts the live sessions of other starters, not its own. I start by calling clear_starter_id and checking the count is 0 from the first session, then register it on thread 3. A second session then has to see a count of 1, a non-empty IP for thread 3 and an empty string for thread 4. The tricky part is teardown. After first.Close() the server may not drop the backend at once. If I assert straight away the test could fail at random. So I poll count_sesion_starter up to 50 times with 100 ms sleeps, then call clear_starter_id and assert that the count is 0 and thread 3's IP is empty again. That checks that dead sessions really are cleaned up, not just that the count eventually falls.

For tasks I insert rows straight into "Tepl"."Task_cnt" with the raw helper, not through any API. There is an active type-3 task (PRP_ID 11), an inactive type-3 task (12) and an active type-1 task (13) with Period 60. GetTask("3", true) must return only row 11, with days 6 and hours equal to 2024-01-01 03:00 as a DateTime. GetTask("1", true) must return Period 60. That pins the filter on both typ_task and Activ, and the mapping of column types that the tasker casts with (int).

Last, GetLastDates has to keep the caller's order and use DateTime.MinValue for a point with no archive. I insert one archive row for point 11 with InsertArhiv, which the PostGR1 base class probably provides. Then I ask for { 12, 11 } with archive type 2 and expect { MinValue, 2024-01-02 }. Putting the empty point first catches any reordering by the query.